The cache state type offers many names for the same two situations: Dirty, Initial, NotFilled, NotInitialized, Invalidated and InProgress for "not loaded yet", and Full, Clean, Filled, OK and Ready for "loaded". Each cache picks its own pair, so the loading code is hard to read and easy to get wrong. Every cache should use one shared empty/loaded vocabulary.

In this class, `LireListePartenaire` calls `IPartenaireService` only while `_partenaireCache.State` is `Dirty`, and sets it to `Full` afterwards. The partner lookup below it checks for `Dirty` to make sure the list has been loaded at least once. Other caches do the same thing with different words: `Initial`/`Clean`, `NotFilled`/`Filled`, `Invalidated`/`OK`, `InProgress`/`Ready`. The "not loaded" names probably all mean the same starting state. I still need to check the enum definition and the state each cache starts in. If the old names differ in value, an unloaded cache could fail to match `Empty` and never load.

I am using `Empty` and `Loaded` everywhere rather than keeping one of the existing pairs, because `Empty` is already used by some callers and neither `Full` nor `Filled` reads naturally for a map keyed by code. The rule that the cache becomes loaded only when at least one partner came back stays as it is. The surrounding comments still say Dirty and Full and should be reworded. Every other cache, each `InvaliderCache`, and any reset code must switch too. A test should pin down three things: the first call reaches the service, a second call after a non-empty load is served from memory, and an empty or failed read leaves the state `Empty`.